Shape kinds are currently spelled through more than one type across the geometry code: the intersection routines compare an arc's Kind against SegmentKind, while other places use GeometryDefaults or bare option values. The same four kinds (straight line, convex arc, concave arc, full circle) should be named through a single enum everywhere Kind is tested or set, so that every caller agrees on what each value means. The intersection helpers must keep dispatching exactly as before: lines, circles, and convex or concave arcs each take the same path they do today.

In this file, every intersection helper branches on BravaTia.DuongHinhhoc.Arc.Kind compared with SegmentKind members. IntersectShapeWithList sends lines to ClipIntersectionsToSegment, circles to IntersectShapeWithShapes, and convex or concave arcs to IntersectCircleWithList. IntersectLineSegmentWithList only handles the line case. The shape-pair routine around line 105 picks IntersectLines or LineCircleIntersections depending on which side is a line. The circle-against-list loop and the two line-against-list loops test Line, Circle, and Convex or Concave separately. The logic is sound. What is wrong is the vocabulary: other files compare the same Kind field against GeometryDefaults.Line, GeometryDefaults.Arc and GeometryDefaults.Segment. One concept has two or three names, and the mapping between them is implicit.

The Priority enum already holds the four underlying values, Option0 through Option3. I am giving it named aliases: Line for Option0, Convex for Option1, Concave for Option2 and Circle for Option3. I am also adding Arc for Option1 and Segment for Option2 so the door-component code reads naturally. After that, every Kind comparison in this file becomes Priority.Line, Priority.Circle, Priority.Convex or Priority.Concave. The branch structure stays the same.

Keeping SegmentKind and casting at the boundaries would mean sprinkling (int) conversions through hot comparison code. It would also keep the two-name problem alive. Adding a fresh enum would just become a third name. Attaching the meaningful names to the enum Kind is probably already typed as removes the translation layer completely.

The aliasing carries one risk. Convex and Arc share Option1, and Concave and Segment share Option2. An equality test therefore cannot tell them apart, and any switch statement that lists both Convex and Arc as cases would fail to compile. In this file, all dispatch uses if-chains, so there is no clash. I still need to check the rest of the project for switches on Kind. More importantly, I must confirm that the old SegmentKind and GeometryDefaults numeric values really line up as Line=0, Convex=1, Concave=2, Circle=3. If they do not, a silently reordered constant would send arcs down the line path. The component code that tests Kind == Priority.Segment will match what this file calls Concave. Whether that matches the old GeometryDefaults.Segment meaning also needs a look.

Other files have to move with this one. The segment-merging code also switches from PointMatcher.IsWithin with Tolerance values to GeometryHelper.IsNear with StepValues.Step1 and StepValues.Step2. That is a separate tolerance change, and whether the steps equal the old tolerances should be checked. The offset-outline and design-handling code pick up renamed members: Placement instead of Side, Fit instead of Orientation, MullionStyle, and ModelState.PanelPart and TrimPartA. Every remaining reference to SegmentKind and GeometryDefaults kinds has to go, or the build breaks.

A test should pin down dispatch per kind. A Line passed to IntersectShapeWithList yields the clipped segment hits. A Circle yields the circle-versus-shapes result. Convex and Concave arcs both go through IntersectCircleWithList. In the line-against-list loops, a line that crosses a concave arc gets the circle-intersection candidates, exactly as for a convex one. A quick assertion that Priority.Line, Convex, Concave and Circle equal the integers the old enum used would catch any reordering mistake.